The portal's contract tree opens contract windows by calling a layday dialog factory directly and passing in the propose-layday service itself. The portal should get its contract windows from the portal window instead, so that how contract windows are built is decided in one place.

Today ShowContractWindow calls LaydayWindowFactory.CreateContractWindow and passes File.Service.GetProposeLayday, the contract type, the optional id and the window position taken from PipeClient.GetWindowPosition. That means this portal control has to know which dialog factory to use and which service it depends on. Probably other places that open contracts repeat the same call. I want the control to ask PortalWindow.Current.CreateContractWindow with the same type, id and position, and let the portal window own the factory and the layday service.

Everything after that stays as it is. When isNew is set and the result is an IContractWindow, the new contract still gets the folder selected in the tree. I still need to confirm that PortalWindow.Current exists and offers CreateContractWindow with this signature. It must return the same kind of window as before, or the IContractWindow check silently stops matching. It could also be null when the control is hosted outside the portal. A test should open a new contract and an existing one and check that each gets the right window, and that only the new one gets a folder.